The stage-graph flag on DrawGraphics in the fuel tank control is misspelled as drawSatgeGraph. The same typo appears in the fuel report's Process overloads and StartCalculate. Callers using named arguments see the wrong name, and it reads badly. The parameter should be spelled drawStageGraph everywhere.

DrawGraphics takes drawTimeGraph, drawSpeedGraph and a third flag spelled drawSatgeGraph. When that flag is true, it calls DrawFuelFromStage with the route and the average fuel data. The same misspelling runs through the fuel report. Both Process overloads take it, pass it along, and hand it to StartCalculate. So I am renaming it to drawStageGraph in all of those signatures and in every use inside the bodies. The defaults, the parameter order and the behaviour stay exactly as they are.

Renaming is better than adding a correctly spelled alias. An alias would leave two names for one flag. The main risk is callers that pass the flag as a named argument, as in drawSatgeGraph: true. Those calls will stop compiling, so the rest of the project still needs a search for drawSatgeGraph: named arguments. Positional calls are unaffected. The check is simply that the build succeeds, with nothing else to test.